The enemy init tasks, including the disc knight's, write tuning values into blackboard parameters that the classes never declare. The code probably fails to build, and those values cannot be bound to each behaviour tree's blackboard. Each init should expose its parameters so the trees receive the configured tuning.

DiscKnightInit's Init reads the disc knight tuning from the cathedral area settings and assigns it to parameters such as patrolSpeedRange, discCurve, discHitbox and trailGenerator. Nothing in the class declares them. I'll declare each one as a public BBParameter field of the right type. NodeCanvas can then bind it in the inspector to a blackboard variable, which gives typed access instead of string lookups. The types come from several namespaces: HitBox from Eltato.BattleSystem, TrailGenerator from Eltato.Effects, Animator, AnimationCurve and Vector2 from UnityEngine, and BBParameter from NodeCanvas.Framework. So the usings must be added as well. The class is partial, so I need to check that no other part already declares these names, since that would collide.

The sibling inits (sword knight, Shakna, bandit, ninja, tongue zombie, bird) get the same treatment. Shakna's GetFloat call also needs a literal "SpeedMultiplier" key. An unbound animator parameter would probably throw when its value is read. A test should confirm the project compiles and that every field Init writes is bound in each enemy's graph.